The preview flow controller is full of bare numbers that only make sense if you already know the codebase. It sets its flow type to 3 and reports its pause-menu origin as 4. It marks the bomb as ship type 2 and plays sound effect 11 at volume 0.2. It checks button 0, and it ORs the screen's Flags with values like 1, 16, 32, 128 and 256. Replace these with the named values the rest of the project uses, so the file reads clearly and stays in step with those definitions. Gameplay must stay exactly as it is.

Right now this preview controller sets Type = 3 in its constructor and returns 4 from GetFrom. When it launches a bomb it assigns ShipType = 2 and calls PlaySFX(11, 0.2f). ShipDestroyed and ShipBurnedUp both test ShipType == 2 before showing tip 6 and queuing a quick replacement bomb. The stage-change switch manipulates RelativityScreen.Flags with literals: |= 16, |= 1, |= 32, |= 128, &= ~128, and |= 256 on the A press. A comment even has to explain that "ship type 2" means a bomb, which shows how opaque the numbers are.

The same cleanup is happening across sibling files. The intro controller moves to FlowType_Intro and PauseMenuPopup.FROM_INTRO_LEVEL. The screen code uses Ship.ShipType_PlayerShip and RelativityGame.SCREEN_X. Another popup swaps 0x20, 0x08, 0x10 and 0x100 for Flag_RenderMap, Flag_LockLookAt, Flag_BlockSelection and Flag_SkipFrameAPress, and swaps SFX 12 at 0.2 for SFX_CLOSE and SOUND_EFFECT_VOLUME. That popup gives me the bit-to-name mapping for 16, 32 and 256 directly. For 1 and 128 I'll use Flag_RenderContinuum and Flag_BlockCameraMovement. I need to confirm those values in RelativityScreen before relying on them, since the behaviour has to be bit-for-bit the same.

I'll replace each literal with the named member rather than introduce a local enum or private constants in this class. A local copy would just drift from the central definitions, and the other files already point at the shared names. The mapping I'm assuming:
- FlowController.FlowType_Preview is 3.
- PauseMenuPopup.FROM_PREVIEW is 4.
- Ship.ShipType_Bomb is 2.
- SoundManager.SFX_OPEN is 11.
- RelativityGame.SOUND_EFFECT_VOLUME is 0.2f, which matches the popup's old literal.
- The fifth CreateGalaxy argument, 0, is FlowController.Axis_AllAround; I need to check that value.
- Button 0 becomes (int)XInputHelper.ButtonID.A_Button, with the cast because the switch is on int.

Some details need care. The negations like &= ~Flag_BlockCameraMovement only work if the constant is an int of the same width as Flags. If it were a different type, the complement or the implicit conversion could change or fail to compile. Ordering matters too: stage 5 sets Flag_RenderMap after PlayIntro(4) and then plays PlayIntro(70), and I'll keep that sequence untouched. I'm deliberately leaving case 5 in the button switch, the Tip(6) argument, the PlayIntro numbers and the other CreateGalaxy arguments as they are. I don't have confirmed names for those, and guessing would risk changing meaning.

Nothing else in this file needs to change. The constants have to exist and be accessible from here. I'll check that FlowController exposes FlowType_Preview and Axis_AllAround to subclasses, or qualify them as I've done. Other controllers may still hold literals, but that is separate work.

For verification, a test should pin down the constant values against the old literals:
- FlowType_Preview == 3, FROM_PREVIEW == 4, ShipType_Bomb == 2, SFX_OPEN == 11.
- Flag_RenderContinuum == 1, Flag_BlockSelection == 16, Flag_RenderMap == 32, Flag_BlockCameraMovement == 128, Flag_SkipFrameAPress == 256.
- A_Button casts to 0.

Beyond that, I'd drive the preview through stages 1 to 7 and compare MainScreen.Flags after each ChangeState against the old values. I'd also check that destroying a bomb with time remaining still sets bombTimer to 0.001 and the selection-block bit.